In the unit settings dialog, each unit tab shows efficiencies and a marginal price. The marginal price is simply the unit's stored value. It does not follow the efficiencies the user types into the editors, and it gives no breakdown of how it is reached. Only the heat efficiency updates live. Planners need to see the whole per-MWh-heat calculation: el/heat factor, gas consumption, gas and tax costs, the heat price compared with the compare unit or boiler, and the resulting marginal price. It should update as they edit, so they can trust and tune the figure before saving.

Right now, when the dialog builds a tab per unit, it copies PowerEff, TotalEff and HeatEff from the unit's UnitData and sets MarginalPrice from unit.MarginalPrice once. The only live behaviour is the ValuesChanged handler, which recomputes HeatEff as TotalEff minus PowerEff. So when a user edits the power or total efficiency, the marginal price stays at its old value. Nothing on the page explains where that number comes from. That is the gap to close.

The heat price has to be compared with another unit's. The rule I want to mirror is the one in Unit.DefaultMarginalPrice: use the unit's MarginalPriceCompareUnitId if that unit exists on the plant, otherwise fall back to the plant's first unit whose type is Boiler or ElectricHeatingTurbine. The PowerUnitTypes enum has been reshuffled elsewhere (Tank and COOLINGTANK swapped), so I compare against the named members rather than raw ids. I store that unit's total efficiency in BoilerEff so the user can see it and edit it too.

For the calculation itself I don't want to invent new tariff logic in the GUI. HeatCostCalculation already exposes the unit's gas price, quota price and the various taxes and fees, including boiler-specific variants, plus the NedreBrand conversion. I'll build a static helper that both the initial fill and the ValuesChanged handler call, so the two never drift apart. The helper works as follows:
- Fuel per MWh heat is 1/HeatEff.
- The el/heat factor is PowerEff times fuel.
- Gas use in m3 is fuel divided by NedreBrand, split between power and heat by the PowerEff/TotalEff share.
- Gas cost covers gas plus quota. Tax cost covers feed-in tariff, energy, CO2, NOx and methane tax.
- Heat price without power income adds O&M scaled by the power produced.
- The compare unit's heat price uses its boiler tax variants divided by BoilerEff, plus its O&M.
- The marginal price is the difference between the two heat prices, converted to per MWh power via HeatEff/PowerEff.

Every figure except HeatEff is rounded to two decimals for display.

Edge cases matter because the editors can hold zeros while the user types. Each division is guarded: HeatEff, TotalEff, BoilerEff and PowerEff at or below zero yield 0 instead of infinity or NaN. If there is no compare unit at all, BoilerEff is 0, so the compare unit's heat price comes out 0. I still build its cost object from the unit's own figures so nothing is null. A negative HeatEff (total below power) also yields fuel 0. That is a display fallback and not something I validate here.

UnitMetaData needs the new bindable properties: BoilerEff, ElVarmeFactor, the three gas-consumption fields, GasOmkostning, GasAfgiftOmkostning, VarmeprisMinusEl and VarmeprisKedel. It also needs the layout to show them. BoilerEff must raise ValuesChanged like the other editors. I should also check whether saving still reads MarginalPrice from metaData, because that now holds the computed value, not the stored one.

A test should pin down a known unit with given efficiencies and HeatCostCalculation inputs and assert each intermediate figure and the final marginal price. It should also cover three more cases: that a missing compare id falls back to the first boiler or electric heating turbine, that zero efficiencies produce zeros rather than exceptions, and that editing PowerEff updates MarginalPrice through ValuesChanged.